The eSocial event builders set the employer's and the employee's address complement with a ternary that carries a redundant (string)null cast. The compiler already infers string from the other branch, so the cast is noise and trips style analyzers. Remove the redundant casts in both places, and keep the complement null when empty and trimmed otherwise, so the eSocial output stays the same.

Two spots build the address complement the same way: empregadorDomestico.Complemento and the Complemento property in the employee's address initializer. Each checks string.IsNullOrEmpty on the source Complemento and yields (string)null when it is empty, otherwise the trimmed value. The cast adds nothing. The other branch is a string from Trim(), so the conditional's type is already string, and a bare null converts to it. This works in any C# version, because only one branch needs a type. The probable cause is an old pattern or a tool habit, not a real need.

I drop just the cast and keep the expression as it is. I could switch to a null-conditional such as Complemento?.Trim(), but that would turn an empty string into an empty string instead of null, which changes what gets sent for the optional field. So I leave that alone. Behavior is unchanged. Whitespace-only complements still trim to an empty string, as before. No other code depends on this. Any existing serialization test should still pass. One worth pinning would confirm that empty gives null and that " x " gives "x".